Every panel that listens to game events has to cast the event identifier to int before subscribing or unsubscribing. The same noise repeats in every OnEventSetup, Awake, OnVisible and OnDestroy pair. It hides the event names and makes the required one-for-one pairing harder to check by eye. Callers should be able to pass GameEvent and eGameEvent identifiers straight to GameEvent.Subscribe and GameEvent.Unsubscribe, and event delivery should behave exactly as it does today.

Right now each caller, including this chat panel with TeamOneChatMsg, PreciousBoxGet and PreciousBoxRootRed, writes something like GameEvent.Subscribe((int)GameEvent.PreciousBoxGet, handler). It mirrors the same cast in OnDestroy. The casts exist because the subscription API is keyed on int while the identifiers are, probably, an enum-like type. I prefer to make GameEvent.Subscribe and GameEvent.Unsubscribe accept those identifiers directly, whether by overloads or by changing the parameter type. That fixes the friction in one place. Keeping the casts, or adding a small helper at each call site, would leave the repetition spread across dozens of panels. I then drop the casts at every call site in this panel and in the other panels, since the pattern is identical everywhere. That covers the battle, chat, totem and world-boss panels, and the eGameEvent.eGE_SCENE_WIDGET_UPDATE_PANEL case.

The important edge case is key identity. A subscription made through the new form must be removed by an Unsubscribe made through the new form. If it also has to match one made through any remaining int path, they must all reduce to the same int key. Otherwise handlers silently outlive destroyed panels, which is exactly what the pairing comments warn about. Handlers keep their (int e, object[] p) signature, so nothing on the receiving side changes. Whether an int-taking entry point is still needed for unconverted callers still needs a look. A test should subscribe, unsubscribe and then raise the event to confirm the handler is not called. It should also check that a raised event still reaches a live subscriber with the expected int id.